Adding a product from the QUAVOVEX Plus panel should work the way a user does it. With the Mortar clause selected, the user sees the clause's products in the panel's list, opens one by double-clicking it, and adds it from its page. The product's values, such as its colour and mix, should then be offered as suggestions for the items it brings into the clause, and still be there after the job is reopened. Today those values are not kept with those items. The product tests also never cover this path. They should, along with editing a custom manufacturer from the item's manufacturer link.

The helper AddProductFromPanel brings the QUAVOVEX Plus tab to the front and selects "Mortar" in the job navigator. It then calls WB_AddProductToSpec on the browser's scripting object with "standin-mortars" and "SM-101" written into the test. That skips everything the user touches. Nothing checks that the panel lists the clause's products, that a double-click opens the product's page, or that the manufacturer and product IDs the page sends are the ones the list holds. The test also checks the clause title, the items and the manufacturers, but not what the product leaves behind as suggested values. That part is the one that is broken.

The cause is probably in Keyword.InsertKeywordCopyAfter. It hands InsertKeywordAfter a clone of the caller's keyword, so the keyword gets a new ID. The caller's suggested values and child items still name the old ID, so they end up pointing at nothing in the job. I will make it insert the caller's keyword as it stands, under its own ID, and explain that in a comment there. The caller keeps working with that same keyword. Other callers may rely on getting a fresh copy, and that still needs a look before I settle on this.

I will rework the helper to follow the user's steps. It waits until lstQUAVOVEXPlus has items and records each one as "name by manufacturer". It picks the item with Single on the product name, selects it, and raises OnMouseDoubleClick through reflection, because there is no public way to double-click a ListView. The product's IDs come from the item's Tag, split at the first "_" only, so a product ID that itself contains an underscore stays whole. The helper now takes only the product name and returns the list as it was shown. That lets the assertion also pin which products the clause offers and in what order.

Mono's browser shows no page. So if the list is still visible, or the browser is not, the helper returns the list with a note that the product's page was not shown. The assertion then fails with a readable reason instead of hanging in Pump. For the kept values, I read every LocalSuggestedValue, pair its keyword name with SuggestedValuesXML.Value, and sort the pairs so the expected string does not depend on storage order. The expected result is "Colour:Natural" and "Mix:1:1:6".

The second test already swaps in Brick & Co as a custom manufacturer, and I am extending it. I take the page HTML from the visible editor's TransformDefaultValue and find the manufacturer anchor with class "Man". I open the super panel through m_objUI_ShowSuperPanel with the anchor's ID and its HTML-decoded href. If no frmSuperPanel becomes visible, the test returns a message naming the link. Otherwise I queue an answer for frmManageManufacturer that sets txtAddress1 to "2 Low Street" and clicks OK. Then I fire the panel's CustomManEdit link using the href found in its label text.

The assertions should pin several things. The panel shows "Brick &amp; Co - Edit" and the address "1 High Street" after the edit; the ampersand stays escaped because the label is markup. Every form answer gets used. The reopened job lists "Brick & Co, 2 Low Street" on the manufacturer item. The first test should keep its existing title, items and manufacturer checks, and add the product list and the offered values to them.